Batch editing clubbers through EditMultiple can leave a record partly changed when one field fails validation. If an invalid Gender is sent along with a valid Name, the new Name is still saved. An edit with any rule violation should save nothing, so records never end up half-updated.

In the EditMultiple action, each id in ids_to_change that is found has its record handed to FormHelper.PopulateProperties, and the returned violations go into saveResultSet. The code then calls _db.SubmitChanges unconditionally. Whatever properties passed validation are written even when others failed, so a bad Gender does not stop the Name from changing. I plan to track whether any id produced violations and skip SubmitChanges if so. The per-id results still come back as "Batch Results" so the client sees which property failed. SubmitChanges can also throw Models.RuleViolationException. I catch that and return an "Error" status carrying exception.RulesViolations, rather than letting it escape.

The existing test covers a successful multi-edit plus an unknown id. I extend it as admin: create a Clubber, post EditMultiple with a new Name and Gender "MF". The test checks that the first result's violation names "Gender" and that the Details page does not show the new Name.